Type words such as string, object, sequence, parallel, future, array and queryable can also be used as plain names in expressions when no type construct follows them. Today they are not read as names there, so valid code that uses them this way is handled wrongly. They should be treated like identifiers, self and result.

When the current token is not handled earlier, this branch takes Parser.CurrentKind() and sets isName only for Identifier, Self, Result, Inherited and EscapedIdentifier. ParseFactor, however, also routes type keywords here when no type construct follows them. A bare "string" or "sequence" then arrives here with isName false, so it never reaches the name path, even though in that position it is just a name. The fix is to widen the isName condition to String, Object, Sequence, Parallel, Future, Array and Queryable, and to extend the comment. I prefer this to making ParseFactor turn these tokens into identifiers, because the kind check here is the single place that decides what counts as a name.

In the other file, the designator check for keywords is being extended to exclude New, TypeOf, SizeOf, Not, Old, If and Case. That does not keep the two places in line, since the other check still excludes Sequence, Parallel, Array and Queryable, which this branch now takes as names. I should probably check that every kind ParseFactor forwards here is in the new list. Tests should cover a bare type word used as a name, and the same word followed by a type construct, which must still parse as a type.